The trigger only fires when the main character physically collides with the object, so it has to be a solid obstacle the player bumps into. It should fire when the character walks into a trigger volume instead, keeping the fire-once-on-success behaviour.

KZ_Trigger currently does its work in OnCollisionEnter(Collision). That callback only runs when two non-trigger colliders hit each other, so the object has to block the character physically. A zone the player passes through never fires. I am switching the handler to OnTriggerEnter(Collider), which Unity calls when a collider enters a collider marked as a trigger. The body stays the same: it checks triggerActivated, has an early return path, and sets the flag only when ActivateTrigger() succeeds, so a failed attempt still leaves the trigger armed for the next entry. I am also updating the class summary and that comment so they say "enters" instead of "collides".

The parameter changes from Collision to Collider. Any code in the body that uses it, probably to check that the entering object is the main character, needs a look so it reads the Collider directly and not something like c.gameObject from a Collision. Scene objects using this component probably need their colliders set to trigger, and the character needs a Rigidbody or CharacterController, or the event will never fire. A test should check that entry fires the action once, that an entry after a failure retries, and that nothing fires after a success.